We can only ask whether the person a rights object was built for is on a section's solver team, and only against the fixed team roles. Callers need to ask whether any given person holds any of a chosen set of ticket roles in a section, without building that person's rights object first.

At present `HaveSectionAnyRole(int sectionId)` is an instance method. It calls `HaveTicketRole(null, sectionId, SectionTeamRoles)`, so it works for the object's own person and always checks the fixed `SectionTeamRoles` set. There is no way to name another person or pick other roles. There is, however, a four-argument `HaveTicketRole` that takes a person id first. So I will add a static overload with the same name that takes the roles, a person id and a section id. It passes `personId`, `null` for what is probably the ticket slot, `sectionId` and the caller's `roles`. The signatures differ, so the overloads do not clash. Reusing `HaveTicketRole` keeps one place for the role-lookup logic and avoids writing a second query.

I still need to check how `HaveTicketRole` treats an empty `roles` value, and whether a null ticket really means "section-level" there. A test should pin down three cases. A person holding one of the flagged roles in the section returns true. A person with only unflagged roles returns false. The same person asked about a different section returns false.